The LabelV6 converter does not build. The label loader and the conversion code refer to the old label dataset type, to atom-type, drawing-style and fill-style constants, and to the first-row-is-header value in ways that no longer match their definitions. The fill-style conversion also gives shapes the wrong pattern: a stored fill style comes out as a differently named style, so converted labels look different from the originals. I want the converter to compile again and to convert every shape, barcode sub-variable, line style and fill style to the style of the same name, so old labels keep their look.

The main conversion routine works out the data source type and then stores the result of getFirstRowColHeaderVal in a bool. That helper returns a string and starts from "false", so the assignment cannot compile. The same value is then passed to GetBarcodeXElementGroup, GetStaticTextXElementGroup and GetPictureXElement. In the atom loop, each AtomBucket row is sorted by nType against constants on an AtomTypes enum, such as kEllipse, kLine, kBarcode, kStaticText, kPicture and kMultiVarSub. Those names do not match the shape-type constants the converter is meant to use.

The fix is to use the real names rather than add aliases or cast raw numbers. firstRowIsColHeader becomes a string, which matches the helper and the "false" default it already produces. Keeping it as text also probably fits how the value is written into the output. Each switch case moves to the ShapeTypes equivalent: kAtomEllipse, kAtomLine, kAtomRectangle, kAtomBarCode, kAtomText and kAtomPicture. The sub-variable rows become kProton. The name is unclear to me, but it is the constant for those rows, and I use it both in the otherInfo filter and in the case that deliberately adds nothing. I could keep a thin AtomTypes wrapper, but a second set of names would let the two drift apart again.

Several other places need the same kind of fix. The label type collides with its own namespace, so LoadLabel, getFirstRowColHeaderVal, TranslateNoSortTable and TranslateSortStatus have to name LabelV6.LabelV6 in full. The barcode fix-up qualifies WaspConversionErrorLevel through the wrong outer name. Line styles move to the DrawingStyles constants. The old dot-2 style still gives "Dash Dot Dot", and inside-solid and unknown values still fall back to "Solid". Fill styles are where behaviour changes. Today the crossline constant gives "Horizontal Line" and the vertical-line constant gives "Cross". I map each stored number to the style of the same name instead, and I rewrite the comment to say so. I still need to check that the three element builders take the header flag as a string, and that nothing else reads it as a bool.

One edge case needs care. The barcode case filters otherInfo on nParent matching the barcode's nIndex and on nType not being zero. Since otherInfo already holds only kProton rows, this works only if kProton is not 0. Otherwise every sub-variable would be dropped without notice, so I will check the enum value. Unknown types should keep going through the default branch, which still adds an empty designer item so the count stays consistent. Sub-variable rows must not reach that branch.

Tests should convert a label holding one of each shape and check that each shape gives its matching element. They should check that a barcode receives only its own non-zero sub-variable rows, and that those rows add no element of their own. The header value should be checked for both QuickBooks and non-QuickBooks sources. Finally, the tests should pin down every fill-style and drawing-style number against its output string, so any future change to a mapping shows up at once.